Endless mode is supposed to generate mazes with no treasure, but today the generator ignores the "spawn treasures" setting, so chests and coins still appear. Once that is fixed, a chest-less maze must not break anything. Marking or collecting treasure, and scoring a run to the finish, should all still work. An endless run should end with zero treasure collected and a zero score.

In Generate, the grid keeps start, finish and chest as fields and refills them by scanning tile types after each generation. The doc comment says that if a type is missing, the previous maze's tile stays cached. When the generator stops spawning treasure while spawnTreasures is false, a no-treasure maze could keep a stale chest from an earlier level. On a fresh grid the chest is simply null. The mark and collect handlers then call chest.Location with no check, so they would throw on null or match a chest that isn't there. I reset chest to null before the scan, guard both SameLocation calls, and update the comment to say that GetChest returns null when there is no chest. I reset only chest because start and finish are always placed.

Callers also have to cope with the null. The scoring code asks the solver for a route through the chest, so it should pass grid.GetChest() != null and fall back to the direct route. A test should run an endless session, check that no Chest or Coin tiles exist, walk the route, and assert that the finish is reached, that no collected callbacks fire, and that the score fields are zero.